When a province stops belonging to the player (lost in battle or otherwise) or becomes hidden, its rebellion/unrest indicators can stay on screen. The event icon on the label, the rebellious-events marker and the blinking province name keep showing stale state. Unrest indicators should appear only for player-owned provinces with active events, and clear everywhere else, so the map doesn't mislead the player.

In the label refresh loop, provinces that are neither owned by the player nor neighbouring them, or that are locked or unavailable for the campaign, have their label, marker and name hidden. The event toggle and the rebellious-events marker are not touched there, so whatever state they had stays. For visible provinces, isQuelling is computed and applied only inside the BelongsToPlayer branch. A visible neighbour province that used to be ours keeps its event icon, its marker and its "blinking" animator bool, because nothing resets them once ownership changes.

I'll compute isQuelling outside that branch as BelongsToPlayer(a) && activeEvents > 0 and apply it on every pass. Non-owned provinces then actively get false for ToggleEvent, the marker and the blinking flag. That is simpler than adding an else branch that repeats the three resets. In the hidden-province branch I also call ToggleEvent(false) and deactivate rebelliousEventsMarkers[a]. I'm not changing the name's blinking bool there, because the name object is deactivated anyway. One thing to check: if that object is later re-enabled, its animator should pick up the refreshed bool from the visible path. A test should cover the case of owning a province with an active event, then losing it while it stays a visible neighbour, and also the case where it becomes hidden. In both, the event icon and marker should be off and the name should not blink.